The Ralberel pin pad driver misbehaves after a request fails. If the pin pad answers a request with NAK, or sends a reply the driver rejects, the response timeout from that request keeps running. Later it fires in the middle of a following payment and aborts a transaction that was going fine. Data the pin pad sends on its own before the driver's first request can also break start-up. A "last transaction status" query that comes back clean with code E000 does not return the expected empty status. Payments after a refusal should run to completion, and these cases should all behave predictably.

Every request method here follows the same steps. It builds the packet, logs it, writes it to `_serial`, sets `_waitingForACK`, and only then creates a new `_timer` armed with `_firstResponseTimeoutPerSecond`. The receive side decides what to do with incoming bytes from `_currentOperation` and `_waitingForACK`. On NAK it discards the input buffer, fails the task, and sets the state back to Idle. If processing a reply throws, the catch logs the error, sets Idle, and fails the task. Neither of those two paths touches `_timer`.

That is the main bug. After a NAK, or after a reply that lands in the exception handler (a wrong check byte is probably one of those), the timer from the refused request is still armed. The caller moves on and starts the next payment. That payment replaces `_timer` with a fresh timer, but nothing stops the old one. When the old timeout expires, `OnTimer` acts on whatever operation is current and cuts a healthy payment short. The fix is to dispose `_timer` in the NAK branch and in the catch, so no stale timeout outlives its request.

The ordering of write versus timer creation is a second, smaller race. Because the packet goes out before `_timer` is assigned, a fast answer can reach the receive handler while `_timer` still points at the previous, possibly disposed, timer, or is null. If the operation finishes in that window, the new timer is created afterwards and stays live with nothing to cancel it. I'll create and arm the timer first, then write and set `_waitingForACK`, in all five request methods. I am not adding per-operation guards inside `OnTimer`. Making sure every ending path disposes the timer it owns is simpler and matches how the success paths presumably already work.

The Idle branch that drains with `ReadExisting` calls `_timer.Dispose()` unconditionally. That branch is probably reached when data arrives while nothing is in flight. If the pin pad sends a status frame after the port opens but before the driver has made any request, `_timer` is still null and this throws. A null-conditional dispose covers it. I use the same null-conditional form in the catch, because an exception could in principle come before any timer exists. In the NAK branch a timer always exists, since NAK only matters while `_waitingForACK` is set.

Separately, the command 106 reply that holds only CommandType and E000 currently completes the task with `true`. The last-transaction-status caller probably reads the result as a string, so that value is the wrong type. I'll return an empty string instead, meaning there is no transaction to report. The plugin's retry logic now branches on whether `CheckLastTransaction` succeeds, so this status value matters there.

Tests should pin down several things. First, a NAK refusal and a bad-check-byte refusal in a row must not stop a later payment that outlasts the driver's timeout: with pin pad frames spread across that window, the payment must still finish with its rollback data. Second, constructing the device while the pin pad pushes an unsolicited status frame must still let `Initialize` succeed. Third, `LastTransactionStatus` must return "" for the clean 106 reply, and `TestConnection` must still pass afterwards.